In manual operation, switching a feeding valve or trough sensor does not drive the feed pump correctly when StartWhenFeedValveOpens is enabled. Right after a new valve/trough-sensor state is requested, the pump follows the previously stored state instead of the one just requested. Opening a feeding valve can leave the pump closed, and closing it or switching to trough-sensor-only can leave the pump running. The pump should react to the state the operator just requested: run at the stored digital and analog speeds for feeding-valve states, and close for trough-sensor or deactivated states.

The method already sets the valve output, saves the log entry and calls result.setResult(true, m_manualOperation). After that it decides what to do with the feed pump. It branches on m_manualOperation.ValveTroughSensorAct. The existing comment admits that this method never assigns ValveTroughSensorAct itself, so the test sees whatever value was stored before, not newValveTroughSensorActValue. That is the bug. The pump reaction lags one step behind the valve, or does not happen at all, depending on what the stored value was.

I'll make both branches test newValveTroughSensorActValue. The first branch covers the three ACTIVATED_FEEDING_VALVE variants and, when StartWhenFeedValveOpens is set, applies the stored speeds. The else-if covers ACTIVATED_TROUGH_SENSOR and DEACTIVATED_VALVE_TROUGH_SENSOR together with StartWhenFeedValveOpens, and calls changePumpSpeedAtFeedingValveChanged with FEED_PUMP_SPEED.CLOSED and 0. I also considered assigning m_manualOperation.ValveTroughSensorAct = newValveTroughSensorActValue before the checks. But the method deliberately does not write that field, and it has already passed m_manualOperation into the result. Mutating it here could change what is persisted or reported elsewhere, and I would have to verify the effect on the caller. Testing the parameter directly is the narrow fix. I'll rewrite the comment so it no longer describes the old behaviour.

StartWhenFeedValveOpens still comes from m_manualOperation, which is correct because it is a configuration flag, not the requested state. Any other VALVE_TROUGH_SENSOR_ACT value that may exist falls through both branches and leaves the pump alone, the same as before. Pump failures are unchanged: per the existing comment they surface as COMMUNICATION_ERROR after the valve output is already switched. I should still check whether some caller copies newValveTroughSensorActValue into m_manualOperation later, and whether that caller relied on the old, lagging behaviour.

A test should start with a stored state that differs from the requested one and StartWhenFeedValveOpens set to true. Requesting a feeding-valve state must set the pump to the stored speeds. Requesting ACTIVATED_TROUGH_SENSOR or DEACTIVATED_VALVE_TROUGH_SENSOR must close the pump. With the flag set to false, the pump must not be touched.